The audit history view fails when a change record has a null column name, or when a column whose name starts with "n" holds a value that is not a valid GUID. In those cases the history should still display, showing the raw stored value instead of failing.

Right now the loop reading the audit rows calls columnName.StartsWith directly. If the reader returns a null name, that throws a NullReferenceException. For columns starting with "n", treated as UID columns, it calls Guid.Parse on the non-blank old and new values, which throws a FormatException on anything malformed. Either way, one bad audit row probably breaks the whole history page. I'll coalesce columnName to an empty string before both the "n" and "t" checks, so a null name just falls through. Column ID 295 is still caught by the columnID check.

For the UID branch I'll switch to Guid.TryParse. On success it calls db.udf_GET_AuditDisplay as before; on failure it keeps the raw string, so the user sees what was stored rather than an error. Blank values still become empty. I'm reusing one parsedUid local for both values, which is fine because each is parsed right before use. Tests should cover a null column name, a malformed GUID in an "n" column, and a valid GUID that still resolves through the display function.